Some local variables in PlayerSpawner have names that say nothing about what they hold. The spawn-registration code keeps the spawner's transform in a local called `transform`, which shadows the component property. The bounds check stores its box collider in `componentInChildren`. The point-in-box test uses `num`, `num2` and `num3` for the half-extents. This makes the checkpoint and respawn logic harder to read and review. Please rename these locals to describe their roles. Behaviour must stay exactly the same.

PlayerSpawner does three things here. After registration it writes its own position and Euler rotation into the current stage progress as the respawn point, then saves the slot. It looks up a BoxCollider among its children, including inactive ones, and checks whether a position lies inside it. PositionIsInside converts the point into box-local space, subtracts the box center, and compares it against half of each size component using strict inequalities. The logic is fine. The names are the problem. A local called `transform` copies `base.transform` and hides the inherited property, so a reader has to stop and confirm it is the same object. `componentInChildren` only says where the collider came from, and `num`, `num2` and `num3` hide the fact that they are half-extents on x, y and z.

I'll rename them to `spawnerTransform`, `boundsBox`, and `halfX`/`halfY`/`halfZ`. I considered dropping the local and using `base.transform` directly. I'm keeping the local so the structure stays the same and the change stays a pure rename. I'm also leaving the odd `0f - num` negation form and the split final comparison alone. Rewriting them as unary minus or folding them into one boolean expression would be harmless, but it goes beyond naming, and I want the change to carry no semantic risk.

Every condition stays the same: strict bounds on all six faces, `includeInactive: true`, the null check on the collider, and the ordering comment that says saveManager must be set before this runs. All references are local to their methods, so nothing else in the project needs to change. The existing inside/outside tests should still pass without edits. A point exactly on a face should still count as outside, and a rotated or scaled box should still be handled through InverseTransformPoint.